The parameterized test that checks each admin menu entry opens its page skips the two import services, the Sage importer and the Obbenix payroll importer. As a result, a broken menu mapping for either would go unnoticed. Both entries should be covered like the existing pages.

The theory MenuEntryOpensItsPage takes a page number, built by casting a PageType value to int, together with the form type that should open. It logs in through LoginTests.LogIn using AdminFixture credentials, then checks the result. The current inline cases include Parameters, DatabaseUsage and SystemInfo, which map to forms under Forms.Params and Forms.Tools. The service importers under Forms.Services have no cases, so their menu wiring is never checked.

The simplest fix is two more InlineData rows, one mapping PageType.SageImporter to Forms.Services.SageImporter and one mapping PageType.ObbenixLohnImporter to Forms.Services.ObbenixLohnImporter. This keeps them in the same theory instead of a separate test. I still need to confirm that both enum members exist and that both forms sit in that namespace. I also need to check whether these pages need admin rights or extra setup that the admin login does not give. Each new case should show that the menu entry opens a window of exactly the expected form type.